Saving can go wrong in two ways today. The save worker runs on a plain thread that never ends, so it can keep the player process alive after the game is closed. If the player quits while a save is still being written, nothing clearly guarantees that the write finishes. Also, one failing save, for example when serialization fails or a file cannot be written, can kill the worker or leave files open and half-written. The wanted outcome: quitting never hangs on an idle save thread, pending saves still finish, and a broken save is logged without stopping later saves.

Right now the SaveThread constructor starts a local Thread on ThreadBody and drops the reference. It is a foreground thread by default. It loops forever, waiting on m_Tasks when the queue is empty, so it never ends on its own. A waiting foreground thread like that probably keeps the process from exiting after the game asks to quit. In RunTask, the meta file is opened with File.Create and the JSON with a StreamWriter, and both are closed by hand. The return value of TrySerialize is ignored, so a failed serialization either writes junk or throws partway through with the streams left open. Any exception out of RunTask also escapes the while loop in ThreadBody and ends the worker for good.

The simple fix is to mark the thread as background. But then a save that is still being written could be cut off when the player exits, which is the worst time to lose data. So I keep the thread in a field and switch IsBackground depending on the state. AddTask sets it to false under the m_Tasks lock before Pulse. The loop sets it back to true, under the same lock, right after SaveComplete and just before Monitor.Wait, and only when the queue is empty. Both changes happen under the lock, so a task enqueued at the same moment cannot be missed. The constructor starts the thread as background because it starts idle.

For robustness, each RunTask call gets its own try/catch that logs with Debug.LogException, so one bad task does not stop the next. I call AssertSuccess on the TrySerialize result before any file is touched. That way a serialization failure throws before the meta file is created, and no meta file points at a missing or empty JSON. Both streams move into using blocks so they close even when writing throws.

To test: with an empty queue, quitting should not wait on the thread. With a task in progress, the thread should be a foreground thread until SaveComplete runs. A task whose serialization fails should leave no meta file behind, and a task queued after it should still save.